The serial-write feature never resolves the tags that hold the text to send and the text received, so a trigger can fire with nothing to read from or write into. Both tags should be resolved from their configured IDs when the trigger tag is set up, so sending and storing data works.

Seriye_Yaz_Tag_Getir currently only deals with the trigger tag. It skips it when Seriye_Yaz_TagID equals Tools.Bos_TagID, and otherwise binds to it once while its reference is still null, then replays the current value so the edge flag starts from the real state. Yazilacak_Veri_Tag and Okunan_Veri_Tag are probably left unset, or whatever they were before, even though Yazilacak_Veri_TagID and Okunan_Veri_TagID are configured. That means the send path has no source tag and the reply has nowhere to be stored.

I resolve both through Connect.TagID_To_PLCTag at the top of the method, before the empty-ID check on the trigger. That way they are set even when no trigger tag is configured. Unlike the trigger, these need no subscription or null guard. Re-resolving them on every call is cheap, and it picks up changed IDs. I still need to check what TagID_To_PLCTag returns for an empty or unknown ID, and that the code using these tags tolerates that. A test should show that both tag references are populated after the method runs, with and without a trigger tag configured.